The channel's message types and their fields, such as the replies from SimpleRegister and SimpleConnect, carry opaque numbered names like identifier569 or identifier553. Callers and the example program cannot tell what they read. Give them descriptive names so the client API is usable and readable.

Right now the example program prints output.identifier569 after SimpleRegister. After SimpleConnect it reads output.identifier549, identifier553 and identifier552, and it hands the last two to the Client constructor. Nothing about those names says what they hold. From how they are used, identifier549 and identifier569 are the user id, identifier553 is the PlayerInsight state, since it exposes PlayersOnline, and identifier552 is the partner id. I'm renaming the fields across the channel message classes to match what they mean: UserId, PlayerInsightState, PartnerId, Token, PublicKey, Nonce, and names like SimpleRegisterOutput for the message types. The alternative is to add readable properties beside the old fields. I prefer renaming outright, because the old names only cause confusion.

The rename has to reach every caller. That covers the generated callers such as the PlayerInsight payment caller, the NotificationsRegisterEndpoints overloads, the tests and this example, or the build breaks. The wire format should not change, because the method ids and field order stay the same and only the names change. The tests should still check that SimpleRegister's UserId, PartnerId, segments and Token come back correctly, and that SimpleConnect reports PlayersOnline.